In the Sistematización animation, pausing near the end and stepping forward should land on the end state. Instead the clip is replayed at the old cached time and left paused. Stepping forward at the end should leave the animator in its end state and playing.

In EVRARIA_RTA2_AnimSistematizacion, the step-forward path has an end branch that calls anim.Play("New State") and PlayAnimacion(). Nothing stops execution there, though. The code drops through to anim.Play("Animacion", 0, currentAnimationTimeNormalized) and then PausarAnimacion(). The existing comment already says so: the fall-through replays the clip at the unchanged cached time and pauses it, undoing the end-state transition. The smallest fix is to return right after PlayAnimacion() in that branch. An else block would do the same, but an early return keeps the normal path as it is and reads more plainly.

A test should follow the user's route through the scenes. Open EVRARIA_RTA2_MainMenu, click BtnSistematizacion, then BtnIniciar, then BtnPlay. Wait long enough to reach the end, then click BtnPausa and BtnSiguiente. After that, assert that the Sistematizacion animator's current state is "New State" and its speed is 1, meaning it is not paused.